Every LegendControl that does not set its own SerieLegendItems shares one default collection. Adding a series to one chart's legend makes it appear in every other legend too. Each legend should get its own separate collection of series items.

The static constructor registers SerieLegendItemsProperty with PropertyMetadata holding a single new ObservableCollection<FixDivSerieInfo>. That default instance is created once per type. So every LegendControl that never assigns the property reads the same object, and items added through one instance leak into all the others. The existing comment already admits this. The trigger info property is registered the same way with a shared FixDivTriggerInfo default, and that probably deserves a look too, but I'm keeping this fix to the collection.

The usual WPF cure is to give each instance its own collection in an instance constructor. I'll use SetCurrentValue rather than SetValue so I don't install a local value that would override styles or bindings targeting SerieLegendItems. I'll leave the metadata default in place and update the comment to say each control replaces it. A test should create two LegendControls, add an item to one's SerieLegendItems, and assert that the other stays empty. It should also check that a binding or explicit assignment still takes effect.